Configuration settings can hold single values and named children, but there is no direct way to store a string-to-string map, such as a lookup table, under one setting. I want to read such a map as a dictionary and replace it wholesale by assignment, so callers stop hand-building child elements.

ConfigSetting in MineTro.Utils.Configuration wraps an XmlElement. Its indexer creates or fetches named children, and Value holds text. I could pack the map into one delimited string, but keys or values containing the delimiter would break it. I could use the keys as element names, but arbitrary keys are often not valid XML names. So each entry gets its own child element named "dictionaryItem" plus NewItemSuffix, so the names stay distinct. Each of these holds a "key" child and a "value" child. This mirrors the dictionaryItem/key/value layout the style XML uses. Reading walks GetNamedChildren("dictionaryItem").

The getter builds a fresh Dictionary each time. Changing the returned object therefore does not write back, and a duplicate key means the last entry wins. The setter removes every existing item first, and assigning null leaves none. Entry order on read is not guaranteed. I still need to check how the indexer behaves when an item lacks a key or value child, since it probably creates an empty one.

Tests should pin down:
- a round trip of a dictionary with spaces and markup characters in keys and values,
- that reassigning replaces the old entries instead of appending,
- that assigning null clears them all.